The GameManager field `is_old_position` holds a Vector3 position, but its `is_` prefix makes it read like a boolean flag. That misleads anyone reading the drag and button scripts. The field should be renamed to describe what it actually holds, with no change in behaviour.

Every drag and button script stores the object's transform position in `GameManager.Instance.is_old_position` when the mouse is pressed. On release it writes that value back, so the object snaps to where the press began. The field is a Vector3, yet the `is_` prefix suggests a bool. Other GameManager fields such as `button_count` and `wash_count` are plain nouns, so a plain `old_position` fits them. I am only renaming it. The fact that a single shared slot means only one object can be tracked at a time is a separate concern, and I leave it alone.

A C# field rename breaks every reference, so I update the field in GameManager and each reader and writer together. That covers Scene10_Button, Scene9_Button, scene8_Button, scene11_Drag, Drag and DragTest, in both the press and release handlers. I should also search the project for any remaining `is_old_position` use, including anything outside these scripts. A compile plus a quick manual drag-and-release in a scene should confirm objects still snap back.